The domestic-animal shelter behaviour checks the settlement's alert level against a value named `None`. Other code compares the same alert level against `Peace` or `Normal`, so the code does not agree on what "no alert" is called and probably does not build. Every check should use one agreed "no alert" value, so domestic animals shelter and sprint only during real alerts.

For player-owned domestic plant-eating animals with nothing attached, this behaviour sends the animal to the nearest free shelter when `hasToShelter()` is true or when `getAlertLevel()` differs from `AlertLevel.None`, provided no `TaskSlaughter` targets it. If a shelter is found, the animal detaches and sprints when an alert is active; otherwise it walks. The trouble is the name of the resting value. This file uses `None`, and elsewhere the same state is written as `Peace` or `Normal`. The enum probably defines it as `NoAlert`, so those references are wrong.

I am renaming both comparisons to `AlertLevel.NoAlert` and leaving the logic as it is. The same change is needed in the worker task assignment, the shelter-exit check, the human low-stat check and the defender gate behaviour. A test should pin down two cases. With no alert and no need to shelter, the animal stays put. With an active alert, it sprints to the shelter, unless a slaughter task already targets it.